PDF 2.0 files read back as an Unknown version. That applies to the portfolio's /Version entry, the document version and the version extension. Setting the version to 2.0 is not written out either. These files should be recognised as 2.0 and saved as 2.0, so they round-trip correctly.

In the portfolio class, the version getter reads the catalog's /Version name with GetStringValue. It maps "/1.0" through "/1.7" onto PdfVersion values, and anything else stays Unknown. A "/2.0" name therefore falls into Unknown. The setter does the reverse mapping. It has no branch for a 2.0 value, so versionName keeps whatever it held before the switch. I'm adding a "/2.0" ↔ PdfVersion.Version20 case to both switches and updating the comment about recognised values. The list stays an explicit mapping rather than a parse of any "/x.y" name, so unexpected names still read as Unknown.

The same pair of switches exists in the version-extension code and in the document's version property. The document property also falls back to the parser's header version. All of these need the matching case, or the version will be lost at whichever layer is missed. Version20 has to exist on the PdfVersion enum, which still needs checking. A test should set both the document version and the extension version to 2.0, save, reopen, and assert that both read back as Version20.